The promotion enums (PromoteType, DiscountValueType, GiftTypes) are moving out of Lanvoza.Common into Lanvoza.Promotions.Components. This edit-discount control still refers to Lanvoza.Common.PromoteType, so it will not build once the enums live in their new home. Point it at the relocated type, without changing how a discount promotion is loaded, checked or saved.

This control loads a promotion by activityId through Lanvoza.Common.Sales.GetPromote. If the result is null or its PromoteType is not Discount, it throws ResourceNotFoundException, which keeps the later cast safe. On save it builds a Lanvoza.Common.DiscountInfo with the stored id, the type fixed to Discount and both times converted to UTC, then calls SalesManager.UpdatePromote. Both spots fully qualify the enum as Lanvoza.Common.PromoteType, and that name goes away once the enum moves to Lanvoza.Promotions.Components. Controls that are probably siblings (fee-free, present, quantity discount, give, the list filter) are getting the same fix, and so are DiscountValueType and GiftTypes in the validator and the SQL provider.

I keep the full qualification and only swap the namespace. A using directive could clash with other names the file already resolves, and the rest of the code spells everything out anyway. The info classes stay in Lanvoza.Common, so the DiscountInfo constructor has to accept the new enum type, which still needs checking. A test should confirm that a non-Discount promotion still raises not-found and that an edit saves with type Discount.